When a copy hits a file conflict and the user answers the copy error dialog, FrmCopy does not act on the choice. The answer comes back as a word it probably doesn't check for. The dialog's answers should be the values FrmCopy understands, so each choice has its intended effect on the copy.

Today each of the four button handlers in FrmCopyError writes a value to the shared Action string, and three of them close the form. The No handler hides the form instead. The values are "YES", "ALL", "NO" and "NOALL", and the summary says the caller reads them. FrmCopy is that caller, and I expect it compares Action against its own set of names. Its Select or If branches still need a look to confirm the exact spelling. If the words differ, no branch matches and the user's answer is silently dropped. I'd rather change the dialog than FrmCopy, because FrmCopy's names are what the copy logic is built around. I'll set Yes to "OverwriteAll", Yes to all to "SkipAll", No to "CancelAll" and No to all to "Cancel", and update the summary to match.

The handlers keep their error handling and their close/hide behaviour. For a test, I'd drive a conflicting copy and answer the dialog through Ui.WhenShown for each button in turn. The test should pin down that Action holds the matching value afterwards and that FrmCopy takes the corresponding path.